This form's code carries needless noise. A window title and the form itself are cast to object and Form before being added to the window list. The message handler builds a zero IntPtr by hand to set m.Result. Tidy these without changing behaviour, so the code is easier to read.

When this form registers itself with Form1.dlgWind, it casts wTitle to object for listBoxWindows.Items.Add and casts this to System.Windows.Forms.Form for formList.Add. The Items.Add cast is redundant because that method already takes an object. The Form cast is probably redundant too, since this is the form instance itself, though I still need to check the declared element type of formList so the call still compiles. In the WndProc branch for message 0x401 with WParam 0x414C54, a temporary IntPtr is made from 0 only so it can be assigned to m.Result. IntPtr.Zero says the same thing directly.

This is a cleanup in the same spirit as the renames and dead-local removals nearby. Behaviour must not change. The list still gets the title string and the form, and the driver message still returns zero before the string is logged and appended to textBoxLive. There is no new edge case here, so a check that the project builds and the live log still shows incoming lines is enough.